Requests queued through the shared options helper cannot hand back a cached answer or say which cached hits to look for. The bank, inventory and product fetches need an earlier cached answer to show at once while the server is asked, then the fresh one.

Today the options' Queue method builds a Request with only method and endpoint. It applies the options' args, then calls Server.Instance.QueueRequest with a hard-coded null where the cache callback goes. Because of that null, no caller going through BaseOptions can ever get a cache answer, even though QueueRequest takes one and the options already carry a cacheTimeOut. The products call also has to narrow the cache lookup by search criteria, and Request probably holds that in hitCacheSearch.

I am adding two optional trailing parameters, a cacheCallback and a CacheSearchCriteria. I set the criteria on the request and pass the callback through in place of the null. Leaving both as null defaults keeps every existing caller, such as GetCurrencies and the economy POSTs, compiling and behaving as before. A test should check that a null callback still means no cache answer, and that a given one arrives before the fresh success callback. Whether QueueRequest tolerates a null hitCacheSearch still needs a look.